When two emails are sent close together, the first send's completion can dispose the second send's client and message, since both live in shared static fields. Also, if renaming the attachment fails, the code still tries to attach the file under the new name, which doesn't exist. Each send should clean up only its own resources, and a failed rename should still attach the original file.

Right now SendCompletedCallback disposes the static client and message fields. SendAsync returns before the mail goes out, so a second SendEmail call can overwrite those fields before the first send completes. The first callback then disposes the newer client and message and leaves the older ones alive. The fix is to have the callback dispose the objects that belong to its own send. The sender argument is the SmtpClient that raised the event. If I pass the message itself as the userToken to SendAsync in place of the "Sending Email" string, e.UserState carries that message back to me. I'm keeping the static fields rather than restructuring them away, since SendEmail still assigns them. I'll update the class summary to say the fields hold only the latest send.

In the IOException catch around moving the attachment, the code logs the failure and then builds the Attachment from attachmentFileName, a name that was never created. I'll fall back to the original attachment path there. A test should start two sends in a row and check that each completion disposes its own pair. It should also force the move to fail and check that the attachment is built from the original path.